The report generator's form code has redundant casts: the font size combo box is cast to BaseItem only to attach its TextChanged handler, and the program language is cast to eLanguageCode even though it is compared against a language code already. These casts make the code noisy and misleading, and should go while behaviour stays exactly the same.

In InitFontSizeComboBox the handler OnFontSizeComboBoxTextChanged is detached before the combo box is filled and attached again afterwards. Both times _fontSizeComboBox is first cast to BaseItem. The language loop compares each item to GetProgramLanguage() through an explicit cast to eLanguageCode. If the combo box type already exposes TextChanged, and GetProgramLanguage already returns that enum, then the casts do nothing. I still want to confirm that TextChanged is not a separately declared member that hides the one on BaseItem. If it were, dropping the cast would bind to a different event. I will also make sure the compare still resolves to the same equality on the enum.

I'm dropping the casts and not introducing typed locals, because the fields already carry the right types. While I'm in this method I'll also trim the trailing whitespace after the brace. The same detach/attach pattern in OnInputFormatFontSizeChanged needs the identical cleanup, along with similar casts in sibling files. A test should pin down two things: that editing the font size text still fires the handler once, and that the program language is still preselected.